The interop helpers in this module are hard to read. Nearly every GCHandle accessor casts a typed pointer back to the type it already has, like ((EngineParamsHandle*)this0)->m_Handle, and it does so on both reads and returns. A few other routines have the same clutter. AreDwordElementsEqual copies a null-check result through throwaway locals, and some calls cast arguments to the exact types their parameters already declare. I want these helpers reduced to their plainest form so reviewers can see what they do. Behaviour, signatures and attributes must stay exactly as they are.

The allocate, free, set-target and get-target helpers for the engine, machine, client and topic parameter handles, the event-handler slots, and the NativeValueSlot and NativeRefSlot copies all take a pointer that is already typed. For example, AllocateEngineParamsHandle receives an EngineParamsHandle*. Each helper then wraps every use in a cast to that same type before dereferencing m_Handle. Several also cast the return value to the declared return type. These casts compile to nothing. They only make it harder to see the single operation underneath: allocate a GCHandle and store its pointer, free it and null the field, or read or assign its Target.

My plan is to strip each cast that converts a value to its own static type and keep every cast that does real work. The GCHandle.Alloc(...) to IntPtr to ToPointer chain stays. So do the new IntPtr(...) to GCHandle conversions, the offset arithmetic through nint, and casts that change type. The (InnerEventErrorPart*) casts on this0 and e in the event copy routine fall in that last group, so they stay. Only the intervening (CDAInnerEvent*) casts go, because they restate the declared type. The same rule covers the (bool), (uint) and (ItemValue*) casts on results of IsEventConnected, GetEventHandle and GetEventVtq. These are probably identity casts, but I need to confirm the return types before I remove them. If any of those getters returns a different type, I keep its cast. I also need to check that no overload of SetEventConnected, SetEventHandle or SetEventVtq exists that a dropped cast would switch the call to. The (ItemValue*)VTQ and (CComError*)Error arguments to pgz and jwz get the same check against each parameter's declared type.

Two spots need more care. In SetAssocValue, newValue is a CDAInnerItem**, so dereferencing it already gives a CDAInnerItem*. The cast on the destination, the result of GetInnerItemSlot, stays because I can't assume that function's return type. In the decrement at offset 12, the inner expression is already an int, so the outer (int) is redundant. I keep unchecked() so overflow semantics don't depend on project settings.

AreDwordElementsEqual currently stores the null check in result, tests result == 0, and then routes the comparison through ret. The straight form throws via AfxThrowInvalidArgException when either pointer is null and otherwise returns the comparison directly. The order of evaluation is unchanged: the throw still happens before either pointer is dereferenced. The other files get the same kind of cleanup in parallel, folding flag and result temporaries into direct returns, so this file follows that pattern. I am deliberately not merging the near-identical handle helpers into a generic routine. That would be a broader change, and it could affect the attributes these helpers carry.

For edge cases, nothing observable should change. Null pointers are still dereferenced exactly where they were. The GCHandle lifecycles don't move either: CopyClientHandle and CopyRefHandle still allocate a separate handle to the source's Target, and each Free call still nulls m_Handle afterwards. DebuggerStepThrough and SpecialName stay on the helpers that carry them today, and I won't rename anything.

For tests, the existing behaviour should be pinned round-trip. Allocating a handle, setting its target, reading it back and freeing it should leave m_Handle null. A copied handle should still resolve to the same object after the source is freed. AreDwordElementsEqual should return 1 for equal values, 0 for unequal ones, and throw for a null argument. The event copy routine should carry the connected flag, handle, error and VTQ across intact. A clean compile with no new warnings is the first check, since a wrongly removed cast would surface as a type error.